The teacher-type enumeration stops at the class guidance teacher identity. It has no way to mark staff as administrative, as house managers, or as administrative volunteers. Records for these people cannot be stored or shown correctly, and the upcoming volunteer teacher work depends on these categories.

The teacher-type enum in CyteTra.GNL.Entities currently ends at SinifRehberOgretmenKimligi = 9. Each member carries a DescriptionAttribute key of the form OgretmenTurleri_<Name>, which is probably used to look up localized display text. I need three new categories: administrative staff, house manager, and administrative volunteer. I'll append them as Idari = 10, EvMudiri = 11 and IdariGonullu = 12, each following the same description-key pattern. I add them at the end, rather than renumbering or inserting, because the values are probably stored as integers. Shifting existing numbers would corrupt saved data.

This goes alongside new module entries (SBSISLEM, GonulluOgretmenSistemi) and new role entries, so the volunteer teacher feature is being introduced across several enums. I still need to add the OgretmenTurleri_Idari, _EvMudiri and _IdariGonullu resource strings. I also need to check any switch statements or dropdown lists over teacher types that might not handle unknown values. A test should pin down the numeric values 10–12, confirm the existing values are unchanged, and check that each description key resolves.